Painting this control leaks GDI objects: every repaint creates a pen and a brush and never releases them, which matters on long-running or frequently repainted screens. Also, after a partial repaint, the bottom border appears in the wrong place rather than along the control's bottom edge.

OnPaint centres the caption with DrawString, then draws the bottom border with a Pen created inline from ControlsProperties.getInstance().ListColorBorderBottom. Nothing disposes that pen, or the brush used for the text. The brush is probably created earlier in the same method, but I need to confirm it is not a shared instance before disposing it. The border line is also placed using e.ClipRectangle. When only part of the control is invalidated, the clip rectangle is that part, so the "bottom" line lands at the bottom of the dirty region, partway up the control, and covers only its width.

I will dispose the brush once the text is drawn, wrap the pen in a using block, and draw the line from 0 to Width at Height - 1. The graphics clip still limits what actually gets painted. The same paint pattern exists in the other list controls, so I am changing those too, including their top border, which gets the same fix at row 0. A test should invalidate a sub-rectangle and check that the border stays on the bottom row, and should confirm that repeated repaints do not grow the GDI handle count.